When the user moves quickly between CT headers, results from an earlier header can appear in the list after a later header is selected, or mixed in with its results. The list should only ever show results for the header that is currently selected.

The refresh method clears `results` and then awaits `ToListAsync` to load the `CTResult` rows for the current header's id. After the await, it fills the collection with a `CtSummaryViewModel` and then one entry per tap description. If the current item changes while the query is still running, a second refresh clears the list and starts its own query. Whichever query finishes fills the list, and if both finish, their entries pile up. The stale one can be the one that lands last. So the clear at the start does not protect anything once an await is involved.

I'll keep a counter field, bump it on each refresh, capture the value locally, and right after the await return early if the field has moved on. Cancelling the EF query with a token would also work, but it needs more plumbing. The stale result is harmless as long as it is dropped. Everything after the await runs on the UI context, so a plain int compare is enough. A test should switch headers twice with the first query completing last, and check that only the second header's entries remain.